The battle bridge tests still cover the tips shown on the battle's start screen (job 3). That test walks from home into a quest battle and checks that a tip of the quest or battle category appears, and that none of the main or pvp category does. That coverage should no longer sit in this suite. The summary should describe only what the suite actually checks, which is the class match's class-up and its tutorial flag. Afterwards, the remaining tests and the battle-leaving helper should still work as they do now.

Today BattleBridgeTests holds a fact, TheQuestBattlesStartShowsATipOfTheQuestsOrTheBattles. It loads Jsons/tips through Resources, parses it with JSON.Parse, and builds a predicate that asks whether any tip of a given category has its text visible through Game.Shows. It then starts at home and deletes the quest snapshot. It taps through vs_cpu_btn, quest_btn, QuestCell, QuestStageCell, DeckSelectButton and btn_mc, waits until a quest or battle tip has been seen and a game exists, asserts that no main or pvp tip is showing, and finally calls LeaveTheBattle. The class summary also promises that the battle's start shows the tips of its kind (job 3). With that test gone, the summary would overstate the suite.

I'm deleting the whole test method and trimming the summary sentence so it ends at the tutorial flag being read by the next screens. I'm not reworking the test into something weaker, such as only checking that some tip appears. Whether tip coverage should exist elsewhere is a separate question that still needs a look. It doesn't belong in a suite whose remaining subject is class-up.

Other things stay. LeaveTheBattle is still a private helper, and the route-to-battle helper above it keeps its RunUntil for BattleMain and the current game. I should check afterwards whether LeaveTheBattle still has callers. I should also check whether imports the deleted test needed, such as the JSON library, Func, or LINQ's ToList and Any, become unused, and trim them if nothing else in the file uses them. No new test is needed for a deletion. The point is that the suite compiles and the class-up tests still pass unchanged.